The world-generation tester components, such as the Prim's maze tester that paints its steps onto a tilemap, have no tests. Writing them is awkward today. Those components take serialized lists of private nested element types and tile assets. The shared world test fixture can only build such values by hand-written reflection against hard-coded nested type names, which breaks silently when a type is renamed. I want the fixture to make it easy to supply tiles, biome path tile groups and elements of serialized lists, so that tests can check which tile was painted where.

Right now the fixture creates components and sets their private serialized fields through the `Set` extension. Whenever a field holds a private nested type, the code names that type by string. `QuestLine` calls `GetNestedType("QuestLine", NonPublic)` and then `Activator.CreateInstance`. The `LootDistributor` setup builds empty `List<>` instances of `LootPerCategory` and `BeatPerBiome` the same way. That pattern works, but it repeats everywhere. It depends on the nested type's name instead of the field's declared type, so a rename only shows up when a test runs. I am about to write tests for `PrimsMazeGeneratorTester`, which has a `tiles` list of entries pairing `walls` with a `tile`. I would have to copy the pattern yet again.

The better source of truth is the field itself. Given an owner type and a field name, I can read `FieldType`. If it is an array I take the element type, and if it is generic I take the first type argument. Then I create an instance with non-public constructors allowed and fill its fields from name/value pairs. This removes any mention of nested type names. `QuestLine` becomes a single call that resolves the element type through the `twinQuestLine` field. Since the racer and other quest lines share that type, one field is enough. A matching setter takes a sequence of those loose `object` items and copies them into a correctly typed `List<T>`. If the field is an array, it copies them into an array of the element type, because assigning a `List<T>` to an array field through reflection would fail.

Tests also need to read back what was painted. Tilemap assertions are much easier if each tile's name says what it stands for. So I want a trivial `TileBase` subclass created via the existing `Asset<T>` helper, which names the asset. A test can then parse the name, for example a wall bitmask. For biome-aware testers I also want a `WorldmapPathTileGroup` per biome. It gets one tile per layout in `RoomWallsUtilities.Layouts.AllLayouts`, registered via `SetTileForExits(RoomExits.ConvertFromWalls(walls), ...)` and named biome plus the integer walls value, like "Forest10".

While I am in the setup, I also want to drop the empty-list assignments on `LootDistributor` and keep only `fallbackSmallChestLoot`. I still need to check that `LootDistributor` copes with those fields at their default values, probably through serialized-field initialisers or null handling. If it does not, the existing world tests will show it right away.

There are edge cases in the reflection. `GetField` needs both public and non-public instance flags, because serialized fields are usually private. A field that is neither an array nor generic should return its own type, so the item helper can also build a single nested value. The setter assumes a list or array and should only be used on such fields. Odd-length name/value arrays would throw, and that is acceptable for a test helper.

The first test to use all of this should run `PrimsMazeGeneratorTester` with a fixed seed and a text label. It supplies entries for every walls value from -1 up to 14 and maps -1 to a tile named "15". After the first step it should check that the label reads "Prims Maze" and that exactly two cells are painted. It should then step until the label reads "Cutting Loops". After that it should check that open walls always meet opposite open walls and that every painted cell joins one maze.